When a ChangeStatus reason sets status "2" on several project-site task milestones at once, the milestone criteria value sent with it is empty or wrong. It should carry the milestone types the hold applies to, so the hold is applied to the intended milestones.

Today, for ReasonType "ChangeStatus" with currentSelectedValue "2" and a comma-separated SR_Project_Site_Task_Milestone_Id holding more than one id, milestoneCriteriaValue is filled from milestoneName. The comment already admits the project-site constructor never sets milestoneName, so the value is only right if some caller assigns it from outside. Otherwise it stays unset and the criteria sent for a multi-id hold are meaningless. A milestone name is also the wrong kind of data here. The criteria should be the milestone types the hold covers, not a display name.

I'll read milestoneCriteria in that branch instead and rewrite the comment to match. The single-id path and the date-reformatting path for other actions stay as they are. milestoneCriteria probably needs to be populated wherever this view model is built for project-site use, since the constructor may not set it yet. The code that fills it, and any callers that set milestoneName today, still need a look.

A test should cover a ChangeStatus to "2" with two or more ids and check that the criteria value equals the supplied milestoneCriteria. It should also check that a single id still leaves the value empty.